In the cloud media picker, previewing a WebM video does not work because the inline player cannot play WebM. Users should still be able to preview WebM clips from the cloud library. Preview must not leave stray files behind or touch the cached download.

Right now the preview path downloads the item through _cache.GetOrDownloadAsync and fills in the thumbnail if it is missing. It then always hands the local path to InlinePreview.ShowAsync and reports "Vista previa lista". For WebM videos the inline player has no codec, so the user gets a broken preview. The MediaPreviewWindow already plays through WebView2, which handles WebM. So I'll branch on MediaType "video" plus a case-insensitive "webm" extension. In that case I collapse InlinePreviewBorder and open that window, owned by this picker, instead of trying inline.

I pass a copy in a temp subfolder with a GUID name rather than the cache file itself. The window deletes its file on close, so it must never get the cached original. The copy also keeps WebView2 from holding a lock on the cache entry. The state message changes to "Vista previa abierta", since the preview now lives elsewhere. I still need to check that MediaPreviewWindow does the deletion. A test should pin down that WebM takes this route and that the cache file survives.